The check-in bill form does not save what the user types. A new bill cannot be saved at all. An edited bill is saved with its old database values. A bill with no meter rows silently refuses to save. The deposit, rent, network and other fee boxes cannot be typed into while adding or editing. Opening a found bill leaves the room box and remarks wrong. Saving should store exactly what is on screen, both for new bills and for edits. Found bills should load completely and open in browse mode, ready to be edited.

Today the save handler ignores the form. It takes the bill number from txtINO and calls BllCheckIn.GetBllData to read that bill back from the database. It then passes cBill[0] and the stored meters to Add or Update. For a new bill nothing exists yet, so cBill[0] fails and the outer handling swallows the error. For an edit, the old row is written back, so the user's changes are lost. The room-state update reads its room code from that same stale row. The fix is to build the CheckIn and its CheckInMeter list from the controls and save those.

I will put that reading in a public GetVal(out CheckIn, out List<CheckInMeter>). The header comes from the text boxes, the two date pickers and the two combos, whose text has the form "code|name" and is split on '|'. It also needs cbNet and cbLD, where index 1 means the fee is charged, and the contact fields and remarks. Each meter grid row becomes a CheckInMeter. Its item number starts at 1, and the quantity and unit price are parsed with PVM.S2D. GetVal returns false and leaves checkIn null when the bill number is empty or either combo has no '|' part. Reusing GetBllData with some merge step would keep the database as the source of truth, and that is the actual bug. Reading the UI directly also matches how the check-out form gathers its bill.

The early guard has its own fault. It reads dgvMeter.CurrentCell.IsInEditMode, and CurrentCell is null when the grid has no rows. The null access throws and the catch ends the save, so a bill without meters can never be stored. I will check CurrentCell for null first, so an empty grid goes on to IsCanSave. Saving will still be refused in Normal state and while a meter cell is being edited.

Several smaller defects sit in the same flow. In both the adding and editing branches of the state setup, txtZJ, txtYJ, txtNetF and txtLDF are never made writable, so the amounts cannot be entered. I will set ReadOnly to false in both branches. When a found bill is loaded, cbRoom is given text for a room whose house's rooms were never loaded into its list. I will fill the list with PVM.AddRoomToComboBox for that house code before setting the room text. The remarks box is also never filled, so txtRem needs the bill's in_rem. The room-state call passes the display string "已出租" as-is. I will pass it through PVM.RoomStrToState and ToString, which is probably how room states are stored elsewhere. That mapping still needs a look before I rely on it. Finally, tsbSearch_Click opens the search dialog in whatever state the form is in. It should switch to State.Normal and refresh the controls first, so a found bill shows in browse mode and the user can then choose to edit it.

Other forms are moving the same way. The check-out form gets its own GetVal and meter totals, and the tenant screen gets real filtering. The Add and Update methods in the business layer keep their signatures, so nothing there has to change for this form.

Tests should cover four things. A brand-new bill typed into the form is saved with the typed amounts, flags and meter rows. An edited bill stores the new values, not the old ones. A bill with an empty meter grid reaches IsCanSave instead of failing quietly. A bill opened from search shows the correct room entry and remarks and is in browse state.